The purchase order recalculation no longer builds now that item fields like Tax are probably non-nullable decimals. It should still total tax across a PO's items and store it on the order. A PO with no items must give zero tax, not an error.

After the items change, the method recomputes the PO cost. It sums TotalPrice through a decimal? cast, so an empty set comes back null and then becomes 0, as the comment says. The Tax sum, though, uses i.Tax directly and then applies ?? 0. If Tax is now a plain decimal, which the other call sites being reworked suggest, that coalesce no longer compiles. Even if the coalesce were simply dropped, a non-nullable SumAsync over no rows would probably throw, because SQL SUM returns NULL for an empty set.

I'll give Tax the same decimal? cast as TotalPrice. The code is then consistent and the empty case keeps its meaning. The same pattern is needed for InvoiceQty, Amount and Tax in the other repositories. Gst and Pst are left alone there, so they are probably still nullable. A test should recalculate a PO that has no items and check that tax and total are 0, and also check a PO with several items sums correctly.